On Mono, clicking the add-column button in a data source's column list does not open the column editor dialog. This happens when the presentation's data sources editor shows the descriptor sheet. The dialog never appears, so users on Mono cannot add or edit columns there. The dialog should open normally on Mono, as it does on .NET, and its locators and trend settings tabs should keep working. A regression test is wanted that shows the sheet in a form, clicks the first toolbar button and checks that the column editor dialog becomes visible.

The column editor dialog's InitializeComponent gives two tab pages, m_locatorsPage and m_trendSettingsPage, designer-generated error provider settings: SetError, SetIconAlignment and SetIconPadding on m_errorProvider, with values read from the resources. On .NET this does no harm. Mono's ErrorProvider, however, adds its own window to the parent of any control it is configured for. For a tab page that parent is m_tabControl, and a TabControl accepts only TabPage children. Building the dialog therefore fails on Mono and the dialog never opens. That explains why clicking add-column from the sheet does nothing.

The simplest fix is to remove those three calls for both pages. A tab page is a container, not an input field, so an error icon placed beside a whole page has no sensible place to go. The calls are probably just designer leftovers carrying empty resource values. Working around Mono's ErrorProvider, or moving the pages somewhere else, would be far more invasive. I keep m_errorProvider for the real input controls such as m_columnName, whose parents are ordinary containers. Since this is designer code, I'll add a comment next to the ErrorProvider creation explaining why the tab pages get no error provider settings, so a later regeneration doesn't quietly bring them back. The matching resx entries, m_locatorsPage.Error, IconAlignment and IconPadding and the same for m_trendSettingsPage, become unused. They still need a look, and could be removed so the designer doesn't write the calls again.

The test should reproduce the path a user takes. It activates an aggregate table wizard to get a descriptor and gets the sheet's editor with empty parameter and data source collections. On the UI thread it places the editor in a shown form, finds the "ToolBar" strip and clicks its first item. Using the modal driver, it waits for "ColumnEditorDialog", records that the dialog is visible, and cancels it. The assertion is that the dialog opened.